On this maintenance form, the search buttons on several lookup fields do nothing when clicked. This affects the chart-of-accounts pickers for receivable fine, surcharge and discount, the payable interest, fine, surcharge and discount pickers, and the document-type lookup for lots. Each one should open its search dialog and put the chosen record into the field, as lookups do on other forms. As things stand, users cannot pick these accounts or the document type through search, so the configuration is hard to fill in correctly.

Each affected ButtonClick handler (lkpCtaFinRecMulta, lkpCtaFinRecAcres, lkpCtaFinRecDesc, lkpCtaCtbPagJuro, lkpCtaCtbPagMulta, lkpCtaCtbPagAcr, lkpCtaCtbPagDesconto, lkpTpDocLote) opens its search form only when e.Button.Kind equals ButtonPredefines.Ellipsis. The plan-of-accounts pickers open FormPesLgPlanoContas and the lot document type opens FormPesTipoDocumento. Any other button kind skips that branch. If the editor's search button is some other kind, the click is silently ignored, and that matches the reported behaviour.

The likely cause is a mismatch between the handler and the button the editor actually has. These lookups are probably configured with a Plus button for search, while the handlers still test for Ellipsis. Related forms have the same mismatch, and it runs both ways. Some handlers test Plus where the editor evidently carries Ellipsis, and others the reverse. Comments elsewhere tie one or the other kind to F5. So there is no single project-wide kind. Each handler has to agree with its own editor.

That settles the approach. I will change the kind each handler compares against to Plus, so it matches the button the editor already has. I will leave the designer-side buttons alone. Rewriting the editors' buttons to Ellipsis would also work, but it changes what users see and possibly key bindings, and it would fight whatever the sibling forms settle on. I also considered accepting both Ellipsis and Plus in each handler. That would mask the real configuration and make the next mismatch harder to spot, so I prefer an exact match. The body of each handler stays as it is: same search form, same way of copying the chosen handle back.

Edge cases. If any of these editors really has both an Ellipsis and a Plus button, switching the test changes which one triggers the search. I need to check the designer for each of the eight lookups and confirm the search button kind is Plus. Some other lookups in this file that I am not changing may already be correct, or may have the same problem. Those need a look so I do not leave half the form broken. A delete or clear branch probably sits in some of these handlers or nearby. It tests a different kind, so it should be unaffected, but I will confirm it still fires. The same alignment has to be carried through the related forms (filial, cidade, the PIS/COFINS account pickers, the weighing and vehicle forms), each matched to its own editor. Comments that name the button kind should be updated alongside.

For tests, the useful pin is per lookup. Raising ButtonClick with a Plus button should open the search form and fill the text with the selected handle. Raising it with an Ellipsis button should no longer do so. Cancelling the search should leave the field untouched. The clear behaviour, where one exists, should still work. A check that compares each handler's expected kind with the kind configured on the editor would catch this class of mismatch across forms.